The cross-promotion click handlers in MyCrossPromotion call ToString() on a URL before passing it to Application.OpenURL. Nearby code also has clutter: unused locals and a stray semicolon. These redundancies should go so the code is cleaner and quieter under analyzers, with no change in behaviour.

In MyCrossPromotion, the "MenuAds", "SubMenuBanner" and "QuitMenuAd" cases each open Constants.CrossPromotionGameUrl.ToString(). The member is probably already a string, so ToString() does nothing and reads as if a conversion were needed. I'll pass it straight to Application.OpenURL. That only compiles if it really is a string, so I need to check its declaration in Constants first. The Flurry LogEvent calls and the follow-up ad loading stay as they are. I'm not pulling the repeated OpenURL into a helper, because each case logs a different event and this is only a tidy-up.

The same cleanup covers two other spots. LevelSelectionListener has an extra empty statement after the PlayerPrefs.GetInt("CurrentLevel", 0) read. GameManager's InitializeCar and InitializeLevel store Instantiate results in playerCar and playerLevel and never use them, so I'll just call Instantiate there. Nothing new needs a test. A quick play-through should confirm that each ad opens the link and that the car and level still spawn.